When a document containing child text objects is loaded or pasted and one of those objects' guids is already in use, the object currently loses its chunk data instead of keeping its content under a fresh identity. Duplicated child text should survive intact with a new, unique guid. Separately, the material and texture chunk decoders should declare their results as pure outputs.

In the post-processing pass, when an object's guid is found in allChildTexts, the code casts it to BChildText and calls ClearChunks. That throws away the child text's data when the real problem is only a guid collision, so the pasted or loaded text comes out empty or broken. What is wanted is to keep the chunks and give the object a new guid, the way the else branch probably handles other colliding objects. So I am adding a ChangeGuid method on BChildText and calling it here. It has to work out the new guid and update whatever internal references depend on the old one. I still need to check whether anything else calls ClearChunks for the same purpose.

While I am in this file, DecodeMaterialChunk and DecodeTextureChunk take their guid, name, string and AlreadyLoaded values by ref, yet the callers only ever receive results through them. Changing these to out parameters makes the contract clear and lets the compiler check that every path assigns them. The decoder signatures and every other caller have to change to match. Guid.Empty and null still initialise the texture locals before the call. A test should load a document with a duplicated child text and confirm that the text content survives and that the guids are distinct.